Looking up a method by its signature fails when the method is private and declared on a base class. Asking with a derived type finds nothing, so base-class members such as those on the abstract object prototype cannot be resolved. Lookups should cover the whole class hierarchy.

TryGetMethod currently calls GetMethods on objectType with Public, NonPublic and Instance flags. Reflection returns private methods only from the type itself, not from its ancestors. Inherited public and protected members do come back, but a private method on a base class never does. So a signature that points at such a method gives false even though the method exists. This probably matters now because MonObjectPrototype is taking on IMonValidationMetaProvider, and calls through a concrete prototype type may need to reach its non-public members.

I'll walk from objectType up through BaseType until it is null. At each level I'll ask only for that type's own methods by adding DeclaredOnly. Checking the most-derived type first means an override or a derived declaration is matched before the base one, and DeclaredOnly keeps base members from being scanned over and over. A test should find a private method on an abstract base through a derived type. It should also check that an overridden method resolves to the derived override.